When the player answers the Android "rate us" popup opened through the billing component's rating request, nothing hears the answer. Other components need the choice, for example "remind me later", broadcast the same way video and ad results already are.

The test listener already gets notes for results such as video_completed, video_failed and video_ad_watched, but the rating flow has no matching message. ad_billing.ask_rating takes an array of six strings and shows the popup. As far as this test file goes, I can't tell whether the answer is passed on at all or just dropped, and the billing code still needs a look. What I want is for the popup's result to be sent on as a message that listeners on the game object receive, with REMIND arriving as rate_remind. That should probably be done by sending on the dialog result, not by tying rating logic into ad_billing.

On the test side, I give the listener a rate_remind handler that records a note. The test forces AndroidRateUsPopUp.answer to REMIND, calls ask_rating, and runs one Host.Frame because the popup's callback may arrive on a later frame. It then sets the answer back to CLOSED, since that static would otherwise leak into other tests. The check uses Contains plus StartsWith so that extra log entries or an appended argument don't make it fail.